In the equality method of MemoryNameAndPasswordUserManager, the return expression sits inside a stray nested block that serves no purpose. It reads like a leftover lock body, which is misleading next to the comment about lock ordering. Remove it so the code shows its real structure.

The method first snapshots the other instance's records into otherRecords. The comment says this happens under the other instance's own lock, which is released before this instance's lock is taken. After that comes a bare pair of braces holding the return expression. The expression compares base.Equals, _algorithmId, the default security role id set, the record collection against otherRecords, HashSizeInBytes, Iterations and SaltSizeInBytes. Those braces open a plain scope that declares nothing and takes no lock. A reader who sees them right after a comment about locking will probably assume a lock statement once stood there, or still should.

Behaviour does not change, so I only need to unwrap the return statement and keep the conditions in the same order. I am not adding a lock here. Whether this instance's lock is actually taken, and where, is a separate question that still needs a look against the comment. No other code has to change. The existing equality tests should keep passing unchanged: equal managers, and managers that differ in each field.